When the selection in the memo editor changes, the font-name box on the edit toolbar should show the selected text's font, or be blank when the selection mixes fonts. Moving the cursor or selecting text must never change the memo's formatting, because formatting is saved and reopened with the memo.

In richTextBox's selection-change handling, the code writes the selected font name into toolStripEditComboBoxFontName.Text. When SelectionFont is null it writes an empty string. Both writes go through the ToolStripComboBox item's Text rather than the hosted combo box. I suspect that on Mono this item-level setter does not reliably reach the combo box the user sees. It may also feed back into the toolbar's own font-name handling, which would reapply a font (possibly an empty one) to the selection and rewrite the RTF. Writing to the inner ComboBox.Text targets the displayed control directly. I am leaving the font-size box, which is set a few lines further down, as it is.

This does not fully stop the feedback by itself. The SetFontName and ChangeFont guards in the editor class are still needed: an empty name must be ignored, and an empty selection must be left alone. A test should select a range with mixed fonts and expect the box to be blank. It should then move the caret into the serif run and expect the serif name to appear, and the RTF must be unchanged after both steps. It should also save, reopen in a new form, and check that bold, colour, font and size survived.